The segment and accessory placement code in PottedPlant is very hard to follow. InstantiateSegment, PopulateSegmentWithAccessories, AttachAccessoryToAttachmentPoint and AttachPrefilled use locals such as num, num2, flag and pottedPlantSegment2, carry redundant casts, and keep an unused Material local. Anyone tuning accessory budgets or eye timing has to work out what each variable means before changing anything. I want these methods to read clearly, with names that say what each value is. Generated plants must come out exactly the same for a given seed, because saved plants are rebuilt from their data.

The four methods already work. Only their names and some leftover noise hide what they do. In InstantiateSegment, num is the index of a middle segment and later the position in the pattern. array holds the split prefab indices and result is the parsed index. pottedPlantSegment is the chosen prefab and pottedPlantSegment2 is the instance. In PopulateSegmentWithAccessories, num is the target accessory count and num2 is the remaining budget. num3 through num6 are the best score, plant share, pot share and candidate score in the loop that picks the most underused accessory. In AttachPrefilled, flag decides whether a point gets filled, num2 is the eye time shared across the segment and num3 is the time for each eye. AttachAccessoryToAttachmentPoint has sharedMaterial2, which is really the secondary material: eyelid or transparent, and null for mouths.

I will rename these in place: prefab, segment, middleIndex, prefabIndices, prefabIndex, targetAccessoryCount, budget, chosenDNA, bestScore, candidateDNA, plantShare, potShare, score, attachmentPoint, secondarySharedMaterial, shouldFill, sharedEyeTime and eyeTime. I am not extracting helpers or restructuring the loops. The existing comments already explain the rules, so new names are enough. Keeping the control flow identical makes the change easy to check against behaviour.

The risky part is removing casts, because arithmetic must not change. Some casts are clearly redundant. `(float)segments.Count / 10f` and `(float)num2 / 5f` already divide by a float literal. int times a float Lerp result is already float. `(double)` on NextDouble does nothing. Comparing NextDouble against a float field widens the field to double either way. The literal 0.60000002384185791 is exactly 0.6f widened to double, so writing 0.6f gives the same comparison.

I also want to drop the `(float)` before accessoryDNA2.count in the share calculation, and the one before num in the budget subtraction. That only keeps the math fractional if the other operand is already a float. I am inferring that _plantDNA.accessoriesCount and _potDNA.accessoriesCount are float, but I still need to check the DNA types. If either is an int, plantShare and potShare would become integer division and the scoring would change. In that case I keep the casts. The unused `Material material =` in the renderer loop can go, because the assignment to renderer.material stays.

Nothing outside this file should need to change. Every renamed variable is local, and method signatures, fields and calls such as _materialCache.Get, AttachAccessoryToAttachmentPoint and SetStateNormalizedTime stay as they are. The random draw order must also stay the same. random.Next, random.NextDouble and UnityEngine.Random.Range are called in the same places and under the same conditions, so seeded generation should match.

A test should build a plant from fixed save data and a fixed seed before and after the change. It should compare the chosen segment prefabs, the accessory IDs on each attachment point, and the normalized eye times. It also needs a case where middle-segment accessory selection runs with several accessory types. Then a share calculation that is accidentally truncated to zero would show up as a different accessory being picked.